Several public members in the cache code and neighbouring systems have misspelled names, such as SaveToChache and DeleteIndeiesToFile. Callers and tests must reproduce the typos, which makes the API awkward to find and use. The names should be spelled correctly everywhere they are used, and behaviour should not change.

The cache class exposes a public method, SaveToChache, which resolves the index with DataIndex(args) and writes into a file stream. When the file is longer than FileMaxLength, it calls CacheDictionary.Instance().DeleteIndeiesToFile(path) to drop the index entries for that file, then recreates the file. Both names are misspelled. Anyone searching for "Cache" or "Indices" misses them, and the tests have to copy the typo. I'm renaming them to SaveToCache and DeleteIndicesToFile and leaving the bodies alone. I'm not adding forwarding aliases under the old names, because that would keep the typos alive in the API.

Since this is a pure rename, every call site has to move together. The test harness lambda that wraps SaveToCache needs updating, and so does the same class of typos elsewhere: OnGPSGhange, IsShiled, GetPastureContrl, TimeSpanSecends, _fileSouce and LoadPasturesInVisbleRange. Reflection lookups are the risk, because they take field or method names as strings. The existing tests look up m_pomeloConnection and m_waitingMessages, and neither is renamed, but other string-based lookups probably deserve a grep. The test should confirm that a save followed by a load still round-trips through the renamed method.